The SQL text writer visitor no longer builds. Every place that decides which interval literal, aggregate qualifier, function kind or MySQL select modifier to print compares an int ordinal with a bare enum constant, and the compiler rejects that comparison. Until this is fixed, nothing that regenerates SQL from a parse tree can be built or used. I want these comparisons to compile and to pick the same branches as intended, so that interval literals, distinct/all/unique, casts, converts, trims, extracts and similar functions, and select modifiers are written out as before.

The visitor follows the same pattern in several places. It reads an enum from the node, turns it into an int with ordinal() and stores it in a temporary such as TMP_4, TMP_1, TMP_2 or TMP_6. It then runs a chain of if/else-if tests that compare that int with constants like EIntervalType._year, EAggregateType.distinct, EFunctionType._cast_t or ESelectModifier._high_priority. Those constants are enum values, not ints, so each comparison is a type mismatch and the file fails to compile. This affects the interval literal branch, the function call handling of aggregate type and function type, including the combined _datediff_t / _timestampdiff_t test, and preVisit for TSelectModifier.

The smallest consistent fix is to call ordinal() on the right-hand side as well, so both sides are ints taken from the same enum. Because each side comes from the same enum type, the branch selection does not depend on the declaration order of the constants. It holds even if someone later reorders or inserts members, since both ordinals move together.

I could instead drop the temporaries and compare enum values directly, or rewrite the chains as switch statements on the enum. Either would read better. But that means reshaping every block, and the temporaries are used in the same way across the file and probably in sibling visitors. Keeping the TMP_ variables and only fixing the right-hand side keeps the change mechanical and easy to review. A structural cleanup can come later.

I am not touching the branch bodies. The keywords, precision handling and the "to" clauses stay exactly as they are. Some of the existing bodies look questionable. For example, _year_to_month emits "year … to year", _month_to_year emits "month … to month", and _day_to_month emits "day … to day". Those need a separate look against the grammar. Mixing a behavioural change into a compile fix would hide it, so I am leaving them for their own change. The else-if chains have no final else, so a value that matches none of the listed constants still prints nothing, as before.

Other visitors or generated files probably use the same int-versus-enum pattern and need the identical treatment. I will search the project for comparisons of these TMP_ ordinals, and of any other ordinal() temporaries, against bare constants. I should also check that every constant named here, such as _year_to_month_year, _hour_to_hour, _minute_to_minute, _xmlforest_t, _group_concat_t and _distinctrow, actually exists on its enum. Otherwise the build will still fail once the type error is gone.

A test should round-trip representative statements through the writer. I want an interval literal with leading precision, such as year(2), and one with second plus fractional precision through _day_to_second or _hour_to_second. I also want count(distinct x), a cast and a convert, trim, extract(year from d), datediff(day, a, b), and a MySQL select with DISTINCT and SQL_CALC_FOUND_ROWS. The test should assert the exact keyword order in the output. That confirms the comparisons now pick the intended branch rather than falling through silently.